The mail parameter classes report their kind using an older set of ADM_EXCHANGE_MAILPARAMSTYPE_ENUM member names that no longer line up with the enum's naming. Each class should report its kind (mailbox, mail-enabled group, mail-enabled contact, resource mailbox) through the enum's current member names, so the code compiles and consumers dispatch correctly.

Right now ExchangeMailGroupParameters overrides ParametersType to return ADM_EXCH_MAILPARAMS_MAILGROUP. Its siblings do the same with ADM_EXCH_MAILPARAMS_MAILBOX, ADM_EXCH_MAILPARAMS_MAILCONTACT and ADM_EXCH_RESOURCEMAILPARAMSTYPE. So the names follow mixed patterns, and they don't match the enum's members of the form ADM_EXCHANGE_MAILPARAMSTYPE_*. The fix is a mapping, one subclass at a time, to the matching new member. The group class moves to ADM_EXCHANGE_MAILPARAMSTYPE_MAILENABLEDGROUP. I could add aliases or casts to keep the old names, but that hides the mismatch. Pointing each override straight at the enum member is simpler, and the compiler catches any spelling I miss.

The mapping needs care. The group must map to MAILENABLEDGROUP and the contact to MAILENABLEDCONTACT, not be swapped with each other or with the mailbox, because callers use ParametersType to tell subclasses apart from a base reference. Other code probably still uses the old names in switch statements or comparisons, so I need to search the project for them. A test should build each parameter class and assert its exact ParametersType value, so that a mix-up between group, contact, mailbox and resource shows up as a failure.